When several processes share the same executable name, the per-process memory reading can come from the wrong process, because the counter instance is picked by process name alone. Each process should report its own memory so that the figures are accurate.

Today, for every counter except CounterNames.AvailableMemory, the code sets pc.InstanceName to process.ProcessName. Windows performance counters tell same-named processes apart by adding suffixes like "#1" to later instances. A bare name therefore matches only one of them, and that one is not necessarily the process we are measuring. When two copies of the application run, one probably reports the other's working set.

I want a helper that enumerates the instance names of the CategoryNames.MemoryBeingUsed category. It skips names that don't start with the process name. For each remaining name it opens a read-only "ID Process" counter and returns the instance whose RawValue equals process.Id. Instances can vanish between enumeration and reading, which throws InvalidOperationException, so I swallow that and keep looping. If nothing matches, it falls back to process.ProcessName, which keeps the current behaviour. Each counter goes in a using block so handles don't leak. StartsWith with ordinal comparison is loose: a process named "app" also matches "application". The PID check is what actually decides, so that is fine. A test should run two same-named processes and confirm each one resolves to its own instance.